Two BeforePrint handlers in the report code, LbMonatJahr_BeforePrint and LbZusatzdatenFaktor_BeforePrint, use one-letter local names (c and l) for the label they reformat. The l in particular is easy to misread as the digit 1. Readers should see at a glance that the variable is the label being printed. This is a readability cleanup only, and printed output must stay exactly the same.

In LbMonatJahr_BeforePrint, the sender is cast to XRLabel and then to XRControl, and the result is held in c. Its Text is parsed with Convert.ToInt32, turned into month/year text by Tools.GetMonatJahrAsTextFromJJMM, and written back. In LbZusatzdatenFaktor_BeforePrint, the XRLabel is held in l. If its Text parses as a decimal, whole values are written with the "0" format and all others with "0.000000". The comments already call the object "the label", so the short names force the reader to translate. I rename both to label. It is the same name in each method, but it is local, so nothing collides.

I could also drop the double cast in the first handler or guard against a null sender there. Either would change behaviour, though: a different exception type, or silently skipping a row. That belongs in a separate change, not a rename. So I touch only the identifiers and keep the parsing, formatting and hide logic as they are. Nothing outside these methods refers to the locals, so no other code needs to change. Tests should confirm that output is unchanged: a bound 2403 still goes through GetMonatJahrAsTextFromJJMM as 2403, 250.0 still prints "250", 12.5 still prints "12.500000", and non-numeric factor text is left as it was.